Each part test class for driving plugin forms inside the Outerwin host carries its own copy of the same helpers. Each copy has its own reflection invoker and field reader, and its own way to start the part the way Host.exe does. Each also has its own message-pump loop and its own code to read and size-check a saved .cfg file. The copies have drifted in small ways, such as how event-handler arguments are filled in. Fixing or extending one means editing every test class. I want the part tests to share one set of these drivers so they behave the same everywhere and new part tests stay short.

In this test class, Open<T> starts the part by hand. It clears globalclass.globalvars, shows the host, copies the part's forms.txt next to the dll, calls host.LoadPart, and takes the single MDI child as textmeter. The class also keeps private Call, Field and Click helpers built on a BindingFlags constant, unwrapping TargetInvocationException. One test waits a second for the summary to lift host.ff with an inline DateTime loop around Application.DoEvents. The save test reads the cfg bytes, asserts 1024 bytes, and splits the ASCII text on CRLF. Battery2Tests and DigitalUsbTests hold near copies of all this, each slightly different. Here Call takes params args and Click passes (null, EventArgs.Empty). Battery2's Call always builds (sender, EventArgs.Empty). DigitalUsb's returns a value and fills in the handler arguments only when none are given.

The cause is plain duplication, and the fix is a shared static class that every test file pulls in with a using static directive. The call sites can then keep their names: Call, Field, Click, Pump. Its Call has to cover all three old behaviours. It must return the result, accept a Type for static methods, and for a two-parameter method given fewer than two arguments, fill in sender and EventArgs.Empty. Click still passes both arguments explicitly. I prefer this to a common base test class because the classes already derive from nothing but IDisposable and each owns its own Outerwin. A static helper that takes the host as an argument fits that, and Launch<T>(host, pump) can take the assembly from T.

For this file, Open<T> becomes a call to Launch<textmeter>(host) and returns that form directly when T is textmeter. The forms.txt copy stays here and must still run before launch, because LoadPart reads the page list from beside the dll. So I keep the copy above the Launch call. I don't pump here, matching the old behaviour. DigitalUsb passes true because it used to call DoEvents once. The one-second wait becomes Pump(1000), and the cfg read becomes CfgLines, which keeps the 1024-byte assertion as its default size.

Edge cases: Call now searches static methods too, so an instance method that shares its name with a static one could become ambiguous. That probably doesn't happen with these forms, but it needs a look. The reflection using goes away from this file since nothing here uses it now. The other part test files need the same treatment, and any further shared helpers, like saving or programming a summary, can live in the same class.

No test behaviour should change. Every existing assertion stays: the globalvars ranges, the summary becoming the sole MDI child, host.ff being disposed after pumping, the first cfg line, and the calibration lines. The test run simply has to pass as before.